Tables whose ruling is drawn as a single path, with one subpath per rule, lose their rules in Word output. The same happens when the text sits well inside its cells rather than near the grid's left edge. The exported table comes out with no grid, or a narrower one, even though the PDF clearly shows full borders. Rule detection and the table's extent should work the same whether each rule is its own shape or all rules share one path. They should also work when the grid reaches past the text on the left as well as the right. This matters because many PDF writers draw grids exactly this way.

Today `TableRuleDetector` treats each shape as a single bag of points by flattening all its polylines. The grid's `reach` is the largest right X of any shape that meets three conditions: all its points lie within the table's rows (give or take `Margin * 3`), it is at most 2 pt tall overall, and its minimum X is within `Margin * 3` of the text's `left`. The `near` set then keeps only shapes whose points all lie between `left - Margin * 3` and `reach + Margin * 3`. Rules, thin filled rectangles and the header fill are all counted from `near`.

That works when each rule is its own shape. It breaks when a writer puts every rule into one stroked path as separate subpaths. Flattened, that path spans the whole table's height, so it is never flat and never extends `reach`. Its leftmost point is the grid's left edge, not the text's. Once the text is inset by more than `Margin * 3`, the left-edge test fails as well. The `near` filter then throws the whole path away because its points fall left of `left - Margin * 3`. The result is no horizontal or vertical segments at all, and the table gets `TableRules.None`.

I want to judge each subpath on its own. I'll pair every polyline with its owning shape, since stroke, fill and `FillArgb` still come from the shape. Then I keep the parts that lie within the rows band. A flat part counts as spanning when it starts at or left of the text (min X no more than `left + Margin * 3`) and runs to at least `right`. From the spanning parts I take a `start` (the minimum of their left ends and `left`) and a `reach` (the maximum of their right ends and `right`). So the grid can extend past the text on both sides. Requiring the part to reach `right` also keeps a short underline under one cell from being taken for the grid. I could instead have widened the old left-edge tolerance, but that still fails on multi-subpath shapes, and flattening is the real cause.

`near` becomes the in-row parts that lie between `start - Margin * 3` and `reach + Margin * 3`. Segment counting, the thin filled rectangle check and the header fill test all switch to using the part's own points and the shape's flags. For single-subpath shapes this should behave as before. A multi-part shape can now contribute some subpaths and not others. That is intended, but it means a stray subpath of an otherwise unrelated path might now count. A flat page-wide rule inside the rows band would also stretch `start` and `reach`, which I accept as probably rare.

The last column's width also needs fixing. Its cell currently ends at `reach`, measured from the text edge. If the text sits inset from the grid's left by `left - start`, the last column's text is probably inset the same way. So its width should run to `reach + left - start`, which keeps the widths consistent with column positions taken from the text.

The test for Word rules should draw the grid as one path, with a `BeginNewSubpath` and `AppendStraightLineSegment` for each rule and a single `StrokePath`. The header fill stays a separate filled rectangle, and the text moves about 15 pt inside its cells. The test then checks that each `TableRules` option still yields exactly the horizontal and vertical borders it allows, and that the header fill survives. It would also be worth checking separately that the column widths reach the grid's right edge.